The derived AR manager no longer builds against the current tracking and theme enums. It still compares against an old "untracked" tracking value and an old image-AR theme mode. The rest of the project now describes tracking as either TRACKING or LOST, and the AR theme mode as AR_MODE. Because of this mismatch, the screen-center reset and the show/hide-on-lost-tracking behaviour in this manager are broken.

Once fixed, the manager should compile and respond to lost tracking in AR mode the same way the base manager and the behaviour classes already do.

In `ResetARThemePosition`, the manager calls `ISARDerivedBehaviour.Instance.ResetScreenCenter()` when two things hold: the tracking status equals `TrackingStatus.ISAR_TRACKER_UNTRACKED`, and the theme does not support showing and hiding with tracking status. Two later blocks compute the same `_isSupportChangeWithTrackingStatus` flag. They then act on `ISARThemeDerivedManager.Instance` only when three things hold: that flag is true, `themeMode` is `ThemeMode.THEME_MODE_IMG_AR`, and tracking is again the untracked value.

The problem is vocabulary drift. The behaviour base class now sets `MyISARUnity.trackingStatus` to `TrackingStatus.TRACKING` or `TrackingStatus.LOST`, depending on `poseD.status`. The base manager's equivalent check reads `ThemeMode.AR_MODE` together with `TrackingStatus.LOST`. The old member names here probably no longer exist, so the file fails to compile. Even if they did exist, the status would never equal them, so none of these branches would fire.

The fix is to rename the comparisons: `ISAR_TRACKER_UNTRACKED` becomes `LOST`, and `THEME_MODE_IMG_AR` becomes `AR_MODE`. I considered adding alias members to the enums so the old names keep working. I'm rejecting that because it would leave two vocabularies for one state, and the other files are being moved to the single TRACKING/LOST and AR_MODE naming. The support flag in this file already uses `AR_MODE_FROM_SEARCH` and `AR_MODE_FROM_OTHER`, which now match what the base manager uses, so I leave that expression as it is. The conditions' structure and what each branch does stay unchanged. Only the enum members being compared change.

Edge cases follow from the status now being a plain two-state value. Right after AR starts, the first update writes the status because `bStartARFirstUpdateTrackStatus` is set. So any non-zero pose status at startup counts as LOST, and the reset or hide path may run immediately; that is worth checking. Other files in the project may still reference the old names and need the same sweep.

A test should pin down the following:
- With status LOST and the support flag false, `ResetARThemePosition` resets the screen center.
- With the flag true, mode AR_MODE and status LOST, both later blocks take their branch.
- With status TRACKING, or with a non-AR theme mode, neither block takes its branch.